The manual-reconciliation test for payments with differences only covers a payment applied to a single invoice. Real payments often cover several invoices, and in that case the reconciliation message combines a result per invoice, one of which may show a difference while the others are fine. I want the test to cover a payment split across two invoices, one with a difference and one matching. It should confirm that forcing the manual reconciliation, recording the previous message, and later deleting the manual reconciliation all keep and restore that combined message exactly.

Right now the test imports the payment complements, registers one ERP payment "PAG-MANUAL" against BatchTests.Factura1 for 1000 in month 2, and expects ConciliarPagos to leave "Complementos con diferencia" in the Mensajes column. It then forces the manual reconciliation and checks the "OK - Conciliado Manualmente por diferencias" message. It checks that the FORZADO record's MensajeAnterior holds the old text and that nothing is pending. Last, it removes the manual reconciliation through EliminarConciliacionManual and expects the original message to return. Every expectation assumes a single invoice, so a payment whose message is assembled from several invoice results never gets exercised.

I want to add a second ErpPayment line on the same payment and UUID, against BatchTests.Factura2 for 1160. The message then probably comes out as "Complementos con diferencia|OK": the first invoice has a difference and the second matches, with the per-invoice results joined by a pipe. The order matters, so I still need to check how ConciliarPagos builds and orders that string, and that the complement data for Factura2 really matches 1160. Because the same expected text now appears in four places, I'll keep it in one local constant. The baseline check, MensajeAnterior, and the two checks after removal then all compare against the same value and stay consistent.

The test should prove a few things. The forced manual reconciliation still replaces the whole combined message with the manual OK text, both on the stored row and after re-running reconciliation. MensajeAnterior keeps the full pipe-joined string and not just the first part. After removal, both the stored row and a fresh ConciliarPagos run give back the exact combined message. The pending-items query should still come back empty. No production code changes are planned; if the combined message is not restored intact, that is a real defect the test should expose.